The memory allocator reuses a released buffer only when its size matches a request exactly. It also makes buffers of any requested size. We want to be able to reuse larger free buffers for smaller requests, put a floor on how small a buffer can be, and refuse requests above a ceiling. That would cut churn from frames of slightly varying size and stop oversized allocations.

Today AllocateBuffer looks under the _buffers lock for a free entry whose BufferSize equals the request. For variable-size samples this almost never hits, so the pool keeps making new buffers. I'll add three settings to the allocator interface and implement them here. UseOverAllocation lets any free buffer larger than the request match. MinBufferSize raises small requests, so buffers come in fewer sizes and reuse more often. MaxBufferSize defaults to uint.MaxValue so existing behaviour holds unless it is set. A request above the maximum is logged through _logger when there is one. It then returns a T with the requested BufferSize and a zero BufferPtr instead of throwing, so callers can detect it by the null pointer.

The size clamp has to happen before the reuse search so the match uses the clamped size. Other implementations of the interface probably need these properties too, and that needs a look. Tests should pin down three things. Over-allocation reuses a larger buffer only when enabled. A small request gets a buffer of MinBufferSize. An over-max request comes back with IntPtr.Zero and leaves the pool unchanged.